Panels, child objects, and the shop and win backdrops are spawned with a zero quaternion (all four components 0) as their rotation, which is not a valid rotation. Every spawned object should get a proper, unrotated orientation so placement and any later rotation math behave predictably.

In this file the panel is instantiated at Vector3.zero under Com.m_tranCanvas with new Quaternion(), then reparented to a layer child such as "Normal". __CreateObj also uses new Quaternion() when it instantiates a resource under a panel. The default constructor yields (0,0,0,0), not the identity (0,0,0,1). A zero-length quaternion is not a valid rotation. Unity probably tolerates it when it builds the transform, but the result depends on how the engine normalizes it. It could also corrupt later Rotate or Slerp calls on these objects. The fix is to pass Quaternion.identity, the intended "no rotation", in both places.

The same mistake appears elsewhere as new Quaternion(0,0,0,0): the shop and win backdrops at x=100, and the default overload of ResourcesLoad. Those change to identity too. Other call sites across the project still need a look. A test should check that spawned panels and backdrops report Quaternion.identity as their rotation.